Calling the `SortCurves` extension without a contour type should sort the curves as an open chain. Today its default is `TypeOfContour.Polyline`, which no longer fits the Open/Closed contour types the sorter now uses. The default should be the open case, so callers need not pass it.

The generic `SortCurves<T>` extension passes its curves to the `SortCurves` sorter with `typeOfContour`, which defaults to `TypeOfContour.Polyline`. The contour types now in use appear to be Open and Closed; the new contour test passes `TypeOfContour.Closed`. So I am making `TypeOfContour.Open` the default. I still need to check whether `Polyline` is still a member of the enum. If it is gone, this default would not compile. If it remains, it probably no longer means what the sorter expects. I keep it a default rather than making the parameter required, so callers that rely on the default do not all have to change.

I am also dropping the `Nortabex.Geometry.Core.Methods` using, since this file appears not to need it. I should grep for any other `TypeOfContour.Polyline` uses and check that they build. A test should sort a shuffled open chain through the extension with no contour type given. It should confirm the result comes back as a consecutive chain and is not closed up at the ends.